The As-Built stories selection looks up its questions with a section id from the residential resource set (XVRS.ADDITIONSTORIES), not with the As-Built question sections. It should use the As-Built section numbering, as the rest of the As-Built UI does, so it reads the section the As-Built data actually exposes.

SetupStoriesSelection makes two calls on _pXVData with the same section id, cast to int: one to GetQuestions to size the StoryData array and one to GetTagForQuestionSectionAndIndex to fetch each tag. That id is currently Ixrerio.Data.XVRes.XVRS.ADDITIONSTORIES. The same AsBuilt UI code is moving elsewhere onto XVDataAB enumerations. It now gets the profile questions with (int)XVDataAB.ABQuestionSection.Profile and loads its feature groups with other XVDataAB.ABQuestionSection values. A section number from another enumeration probably does not match how the As-Built data object numbers its sections.

I am switching both calls to (int)XVDataAB.ABQuestionSection.Profile. They must use the same value, or the loop bound and the tag lookups would come from different sections. An empty section still produces an empty array. The comment still refers to ADDITIONSTORIES and needs to be brought in line with the new section. A test should check that the stories array length equals the Profile section's question count and that each tag matches the tag at the same index.